The audio source dialog's optional preview callbacks are declared as non-nullable, and the null-forgiving operator silences the compiler when they are stored. A caller that opens the dialog without a stop-preview or level callback therefore passes null into fields the type system treats as always present. The fields should admit that they may be absent, so that nullable analysis can flag any unchecked use.

In the AudioSourceDialog constructor, stopPreview and previewLevel are assigned to _stopPreview and _previewLevel with a trailing `!`. The fields are typed as Func<Task> and Func<double>. That wording says the callbacks always exist. The `!` at the assignment implies the parameters themselves can be null, and that mismatch is the problem. Any later call such as awaiting _stopPreview() or sampling _previewLevel() in the meter tick compiles without a warning even when nothing was supplied. It would only fail at runtime.

I would rather not keep the `!` or substitute no-op delegates. A no-op would hide whether preview is actually wired up. Making the fields Func<Task>? and Func<double>? and dropping the operator is honest, and it lets the compiler point to every use site. Each of those uses, probably the listen toggle, the close path and the DispatcherTimer handler, then needs a null check or `?.Invoke` with a sensible fallback, such as skipping the stop or showing a zero level. A test should open the dialog without these callbacks, toggle listen, let the meter tick and close it, and confirm nothing throws.